When importing settings from a prior version fails and returns no results, the import thread throws. The prior-versions list and the Finished button stay disabled, so the dialog is stuck. A failed import should be logged and shown to the user, and the controls should work again.

ImportThread runs on a thread-pool thread. It calls m_Registry.ImportVersion, and when importSettingsResults comes back null it throws "Import failed!". That happens before ReEnable is queued. The exception escapes on a background thread, so the user gets no useful feedback, and the list and buttonCancel (the Finished button) stay disabled. I want to handle the null case inside the same method and return early instead of throwing. First I log through ImportMessage. Then, in a single Invoke on the UI thread, I clear the selection in listBoxPriorVersions, enable buttonCancel and the list, and show ImportMessageBox.

I could route through ReEnable. That path probably also handles the success case, so I'd rather keep this path explicit. I wrap the Invoke in an empty catch because the form may already be closed or disposed when the thread gets there, and a second unhandled exception would defeat the purpose. The doc comment also needs updating to describe the new behaviour. A test should make ImportVersion return null and check three things: no exception is thrown, both controls end up enabled, and the selection is cleared.